The Update button on the release yard location form has three problems. Clicking it before Filter has loaded any rows fails instead of doing nothing. A grid row whose date or time cell is left empty is rejected with an error and skipped, when it should simply keep the stored release date and time. Worst, when saving a release record fails, the container's yard slot is still freed, so the yard shows an empty slot for a container that was never released. Update should stop at the failed record, report it once, and leave that slot occupied.

Today the save handler reads `DBDataSet.Tables["ExportItem"]` without checking that it exists. Before Filter has run the table isn't there, so an early click has nothing valid to work on. When a record already exists, the update path calls `Convert.ToDateTime(dr["date"])` and the same for `dr["time"]`. An empty cell is `DBNull`, so the conversion throws, the error box appears and the row is skipped. The existing test even encodes this: two messages, with the success text second. Worse, `RecordChecking` calls `InsertYardContainer` or `UpdateYardContainer` and throws away the bool they return. It then goes straight on to `UpdateLocationCY`, and the slot is cleared whether or not the release record was written.

I'll return early when the ExportItem table is missing, so the button does nothing before Filter. In the update mapping I'll only assign `release_date` and `release_time` when the cell isn't `DBNull`, so blanks keep what is stored. I prefer that to filling in today's date, because the user gave no value. For the failure case, `RecordChecking` keeps the insert or update result in `blnIsConnect` and returns before touching `locationCY` if it's false. The slot update's own result is kept too, and the caller assigns that return value and sets false in its catch. That way a failure can stop the loop instead of being hidden. The loop's handling of a false result still needs a look so it stops rather than carries on.

For tests, I'll rewrite the empty date/time case to expect only the success message and C2's date still today. A new test checks that an Update before Filter shows no messages. It then adds a CHECK constraint that rejects C2 and asserts exactly one message naming that constraint. It also checks that A1 is freed while A2 still holds C2. The constraint is dropped in a finally block so other tests aren't affected.